The assigned units no longer build against the current shared plugin base library. Its ReadyState enumeration now names the success value `Ok` and the error value `Ko`. Every step that checks the state returned by the shared component still uses the old names, and so does every step that reports success. This includes the AU1x6306 unit, the shared PreInit component, the unit template and other units. The steps should behave exactly as before under the new names. A failed step must still stop the step early. The error state in TestComplete must still close the working-folder files first.

AU1x6306 follows the same pattern in every lifecycle step: PreInit, Init, InitComplete, PreTest and TestComplete. Each step calls a shared helper from My.Component, such as initAU, IsValidApplication, CommonTasks, isObjectExist, IsValidMode or FieldTableOK. It then compares the returned ReadyState against `EnuReadyState.Ready`. If the state is anything else, the step returns that state unchanged, and every check except the initAU check in PreInit calls TraceHelp.FinTrace first. The unit's own checks build `New ReadyState(EnuReadyState.Ready)` on their success paths: Test, ControlFormOK306, SourceSubFormOK and ControlSubFormOK. Failures go out as ShowDialogAndStartAgain with a message.

The enumeration lives in the base assembly, Client.Plugin.Base.AssignedUnit.ReadyState. There the success member is now `Ok` and the error member is now `Ko`. Every reference to `Ready` and `ReadyError` therefore no longer resolves. I treat this as a rename of symbols and not a change in meaning. Each comparison against `Ready` becomes a comparison against `Ok`. Each success return builds `Ok`. The one place that tests for `ReadyError` tests for `Ko`.

I could shield the units with a local shim, such as module-level constants named after the old members. That would mean fewer edits. It would also leave two vocabularies for the same values, and every new unit copied from the template would keep the stale names. I'd rather have every consumer use the base library's names directly. The edit is mechanical, and the compiler reports any reference I miss, because the old names no longer exist.

TestComplete needs the most care. The outer test is "not Ok". Inside it, only the error state, now `Ko`, triggers CloseAllFilesInJalralorFolders on the working folder before the state is returned. Any other non-Ok state is returned without that cleanup. If I mapped `ReadyError` to the wrong member, the cleanup would silently stop running, so that mapping has to be exact. ShowDialogAndStartAgain keeps its name and needs no change. Test deliberately returns the success state on the Html_Response_A and Html_Response_B paths, setting only the message and no score. That stays true with `Ok`. The comments that still say "Ready" and "ReadyError" describe the same states, and I may update their wording to match.

The rename has to reach every consumer together. The shared component's initAU, IsValidApplication and IsHtmlFileExist return the success value. The _AUModel template compares against it in PreInit, PreTest and TestComplete and returns it from Test. The other units, such as AU7x8117, chain the same checks. Anything that passes ReadyState back to the host probably relies on the base library's own values, but I still need to search the rest of the solution for remaining `EnuReadyState.Ready` and `ReadyError` references.

Beyond a clean build, tests should pin down three things. First, PreTest stops at the first check that returns a non-Ok state and returns that exact state. Second, TestComplete runs the working-folder cleanup for a `Ko` state, does not run it for ShowDialogAndStartAgain, and returns the cleanup's state when that cleanup itself is not Ok. Third, Test returns `Ok` both when the subform is missing or badly linked and on the fully scored path.